The OnClicked handler in ButtonShowRewardedVideo is wordier than it needs to be. It builds a separately named callback, fully qualifies a call the class can make directly, and pulls in an import only for that. Make it shorter and easier to read, with the same behaviour: show the rewarded video and log whether it succeeded.

Right now OnClicked declares a local Action<bool> called adsNotificationDel. It holds an anonymous delegate that calls UnityEngine.MonoBehaviour.print with the "rewarded video success ? ===> " message and the flag. The local is then passed to AdsManager.instance.ShowRewardedVideo. The local variable is used only once. The full qualification on print is not needed if ButtonBase derives from MonoBehaviour, which is probably true but still needs a look. The System import exists only for Action.

I'll pass the anonymous delegate inline to ShowRewardedVideo, call print without qualification, and rename the parameter from obj to success so it reads as what it means. Dropping the System using is then possible, because nothing else in the file uses it. I'm keeping the delegate syntax instead of switching to a lambda so the change stays small. The log text and the existing comment stay the same. A test only needs to confirm that clicking still calls ShowRewardedVideo and that the callback logs the same message for both true and false.